The read-only ListVisibleWidth and ListVisibleHeight properties report the wrong size. They declare the model's stored unit incorrectly, so conversion to the caller's Unit is off by a fixed factor. They should use the same storage unit as the page, circle and box properties.

Both getters call GetProperty with the caller's Unit and pass EmUnit.Twips as the unit the value is stored in. The comment above ListVisibleWidth says the value is converted to centimetres and then truncated, which does not describe that call. The same pattern runs through the page margins and offsets, the circle centre and radii, and the round-box row, column and size accessors. All of these are moving to EmUnit.Twip1000 as the model unit. If the list box kept Twips, its width and height would be scaled differently from every other geometry property. So I declare Twip1000 here as well and rewrite the comment to say the value is converted from the model's unit to Unit.

The (long) cast still truncates, and finer storage may expose fractional results that were hidden before. Any remaining Twips uses, and checks such as IsValidTwips, probably need a look for consistency. A test should store a known width and height, then read them back with Unit set to twips and to another unit. The expected numbers should be checked against the same conversions a page margin gives.